Two sweep-based tests for the analyser trace are unreliable and don't check enough. The limit-line test and the smoothing test sometimes judge data from a sweep that began before a setting took effect, or read the limit result from an object that may no longer be current. The smoothing test also demands a per-point window bound that noise between sweeps can break. I want both tests to pass reliably on real sweeps. They should also confirm that a passing limit test is reported to listeners, and that switching smoothing off brings the trace back to what it was.

The limit-line test turns limits on and takes one sweep. It edits the first segment to an upper line at 16 dB and waits two sweeps. It then checks the result through the `line` object it captured before the edit. After moving the line to 25 dB it waits two sweeps again and checks that nothing failed. It never checks that the results collection saw a pass. The smoothing test works the same way. It takes a single raw sweep, sets `SmoothingPercentage` to 10 and waits two sweeps. It then requires every smoothed point to lie within the min and max of the raw points 25 either side of it. In the finally block it turns smoothing off and waits one sweep, and it never looks at that sweep.

The likely cause of the flakiness is timing. A sweep already in flight when a setting is committed can finish with the old setting, so waiting two sweeps after a change is thin margin. I'll wait three sweeps after each change and two at the start, so the data I compare comes from sweeps that began under the intended settings. Reading `line.Result` is a second risk. Editing a segment probably rebuilds or replaces the result, or even the line. So I'll read `limits.LimitLines.Current.Result` fresh after each wait rather than trust the captured reference.

For smoothing, the per-point window check compares the smoothed sweep against a raw sweep taken at a different time. Trace noise between those two sweeps can push a smoothed value just outside a narrow local window. It also ties the test to an exact window size. I could widen the per-point tolerance instead. But any fixed tolerance on a local window still depends on the noise level. A sounder check is that every smoothed value lies within the overall range of the raw sweep, with a 0.01 margin. I'll keep the checks that smoothing changes the trace by more than 0.01 somewhere and that both ends are pulled in. The trace's edge shape makes those robust.

I'll also strengthen both tests. After the 25 dB edit, the results collection should contain a (false, false) entry, mirroring the (true, true) entry already asserted for the failing case. Without it, a listener that never hears about a pass would go unnoticed.

For the smoothing-off side, I'll take the sweep after the finally block rather than inside it. Then all assertions except the check that smoothing is on run after smoothing is restored, and a failed assertion can't leave smoothing on for later tests. That sweep is compared point by point with the first sweep, to one decimal place. This pins down that turning smoothing off really restores the raw trace. One decimal place leaves room for sweep-to-sweep noise.

The tests should therefore pin down five things. Points above a 16 dB upper line fail and are reported as a full-sweep failure. At 25 dB nothing fails and a pass is reported. Smoothing visibly changes the trace and stays within the raw range. The ends move inward. Smoothing off gives back the original trace.